The event handlers in the memory stream tips view compare the event sender against module singletons (RoleMode, MemoryStreamMode, TeamDungeonModel, DailyDungeonMode, BuffMode) through explicit casts to object. Those casts add nothing. They make the checks harder to read, and they match a pattern of needless casts found across the project. I want these comparisons written plainly, with no change in behaviour. Each branch must still react only to its own module and event code. For example, a relife must still clear both countdowns and return the state to Normal.

Right now the relife check in the first handler tests whether sender is the RoleMode instance and the code is UPDATE_ROLE_RELIFE. If so, it closes the WaitingView, zeroes reviveTime and time, and sets cdType to Normal. The update handler walks an if/else chain keyed on which singleton sent the event. TeamDungeonModel reacts to code 32. MemoryStreamMode reacts to 111 and 112. DailyDungeonMode reacts to 5 or 1. BuffMode reacts to its UPDATE_ME_BUFF code. Every one of these comparisons casts one side to object first. Since sender is probably already declared as object, the cast is redundant: with an object operand, C# uses reference equality either way. Dropping it only removes noise. The same cleanup is happening elsewhere, for example the uint, int and long casts in the copy views and CollectMode calls, and the `as` casts after generic getters.

I'm removing the casts rather than switching to ReferenceEquals or Equals. The plain `==` matches how the rest of the codebase is being tidied, and it keeps the meaning the same. One thing still needs a check before I rely on that. If any of these mode types defines its own operator== with a matching signature, the compiler could pick it once the object cast is gone. It could also raise a possible-unintended-reference-comparison warning. I'll confirm that none of RoleMode, MemoryStreamMode, TeamDungeonModel, DailyDungeonMode or BuffMode overloads equality. I'll also confirm that the handler's sender parameter really is typed as object.

Nothing else in this file depends on the casts. A test should fire each module's event through the handlers and check the following. UpdateInfo runs only for the matching sender and code pairs. Code 112 from MemoryStreamMode still goes through its existing branch. A relife from RoleMode resets both timers and sets cdType to Normal. A sender that isn't one of these singletons must trigger nothing.